When the UART connection is closed and another port is opened right after, data can go astray under Mono. The old receive thread may still be reading when its port is closed, and it can end up reading a reused file handle, such as the new port's. Closing must finish cleanly before any reconnect so that bytes reach the right connection.

Today opening the port starts a background read thread running ReadLoop(s) and keeps no reference to it. The close path nulls serial and then calls Close on the port while that thread may still be inside a read. Under Mono the closed descriptor number can be handed to the next port that opens, so the stale thread ends up reading bytes meant for the new connection. I'll keep the thread in a field and Join it before closing. The loop probably notices serial going null and exits within its read timeout, so the wait is bounded, though I still need to check that ReadLoop really does this.

The close path may run on the reader thread itself, for example after a read error. Joining from there would deadlock, so I skip the Join when reader is Thread.CurrentThread, and reader can be null if the port never opened. Tests that open and close ports back to back, including the new pty-based bridge tests, should get no crosstalk between runs. Because G.Conn is shared by the whole program, test parallelization is turned off for the test assembly.